The fiscal model classes, including this one with the retained-tax values (PIS, COFINS, CSLL, IRRF, previdência) and its Dfe link, announce property changes by looking names up in a separate PropertyNames table. That table can drift from the real members, and a rename is not caught at compile time. I want each change notice to name its property in a way the compiler checks, using the same notification path as the other model classes. Which notices fire, their order, and when they are skipped must stay exactly as they are now.

Each setter in this class follows the same pattern. It compares the incoming value with the field, using decimal.Equals for the money values and Equals for Dfe, and returns early when they match. Otherwise it assigns the field and raises two notices. For the retained values, IsPreenchido comes first and then the property's own name. For Dfe, DfeTotal comes first and then Dfe. Every name is passed as a member of PropertyNames, so each string lives somewhere other than the property it describes.

That separation is the problem. If someone renames PisRetidoValor or IrrfBaseCalculo and forgets the matching constant, or a constant was written with a typo, the compiler says nothing. Bindings listening for the real name then quietly stop updating. nameof ties each notice to the actual member, so a rename either carries the string along or fails the build. The other model classes sharing this namespace (the payment, the totals, the service values) are being moved onto the same Lorlaren_NotifyPropertyChanged call, and this class should match them.

I could instead rely on a caller-member-name parameter, so each setter would not need to spell out its own name. That doesn't fit well here. Every setter also raises a second, dependent notice, IsPreenchido or DfeTotal, and that one has to be named explicitly in any case. Mixing an implicit name with an explicit one in the same setter reads worse than writing nameof for both. I also keep the calls explicit rather than folding them into a shared set-and-notify helper. The early-return guards use decimal.Equals, and a generic helper might compare values differently.

The behaviour has to stay as it is. decimal.Equals treats values that differ only in scale as equal, such as 1.0 and 1.00, so setting one after the other raises nothing and the field keeps the first scale. IsPreenchido is still raised on every real change, even when its computed result does not flip, as the existing comment says. Listeners must keep re-reading it. The order of the two notices in each setter stays the same, dependent name first, in case any listener relies on it. One thing I have to confirm is that each PropertyNames constant held exactly the member's own name. If any differed, for example "DfeTotal" written differently, switching to nameof changes the string that listeners receive, and some binding may have been written against the old text.

Beyond this class, I still need to check that Lorlaren_NotifyPropertyChanged is reachable from here, through the shared base class or wherever the other model classes get it. I also need to find out whether PropertyNames is still used anywhere once the model classes are converted. If nothing else reads it, it can go, but it should not be removed until every use has been replaced.

A test should subscribe to PropertyChanged and record the names in order. Setting PisRetidoValor, or any of the other retained values, to a new amount should produce IsPreenchido followed by that property's name. Setting the same amount again, or one that differs only in scale, should produce nothing. Assigning a different Dfe should produce DfeTotal then Dfe, and assigning the same instance should produce nothing. Checking each recorded string against nameof of the member also catches any case where an old constant and the member name had drifted apart.